The application class exposes each application's display name and icon, but gives no way to get the product's copyright line. Screens such as an About box need it, so it should come from the same application INI file rather than being hard-coded in each program.

Today GGPLApplication reads the [Applications] section of G7Path\GPLApplication.INI through m_Config. GetApplicationName calls ReadString with the enum value's name as both key and default, and the icon comes from an embedded resource. Nothing reads product-wide values, so a caller that wants the copyright has to open the INI itself or hard-code the text. The simplest fit is a sibling of GetApplicationName that reads Copyright from a [Product] section through the same m_Config. That keeps the lookup in one place and avoids a second config object.

Unlike the name, the copyright has no meaningful fallback, so the default is an empty string and the function returns "" when the key is missing. The class summary should mention the new source. A test should check that a present [Product] Copyright comes back verbatim and that a missing key or section yields an empty string rather than an error.